The scene builder names the Chartboost host object "MINEVELChartboost". The Chartboost SDK's callbacks are probably addressed to a GameObject called "Chartboost", so an interstitial-closed event never reaches the component. The object should carry the name the SDK sends to, so that close callbacks reset the ad poll.

Right now the scene setup creates a GameObject named "MINEVELChartboost" and attaches the MINEVELChartboost component to it. Native ad callbacks such as didCloseInterstitialEvent arrive as messages sent to a GameObject by name, and the SDK most likely targets "Chartboost". With the current name the message probably finds no receiver. PollChartBoost then keeps returning true after an ad is dismissed, because the close handler never runs. Renaming the component class would not help, since the lookup goes by object name and not by type. The fix is to keep the component and rename only the host object to "Chartboost".

Anything that looks this object up by its old name needs a look. The menu test sends "MINEVELChartboost didCloseInterstitialEvent Default", and that has to target "Chartboost" instead. The test should pin the whole sequence. PollChartBoost is false at first. It turns true once lastChartBoost is more than 300 seconds old. It goes false again after the close event is sent to the object named "Chartboost".